When an agent process ends without unsubscribing (it crashes, is killed or loses its network), the server keeps that agent's callback channel in its pool. The next time the server broadcasts something, such as an agent joining or leaving, a message, or a request to help download a file, the call to the dead channel throws. That breaks the whole operation, and the agents still connected miss the notification. A dead agent should quietly drop out of the pool, and everyone else should keep getting their callbacks.

Right now every broadcast loops over GetAgentCallBackList() and invokes the callback on each element directly: UpdateAgentListAdd and CallBackFUnction when an agent joins, UpdateAgentListRemove when one leaves, CallBackFUnction for messages. The helper path also calls DownloadFile on the channel returned by GetAgentCallBackListByID. Nothing catches failures. If an agent's process went away without UnSubscribe, its channel is faulted or disposed, the call throws, the loop aborts, and the operation fails. Every later callback in the list is skipped, and because the stale entry stays in Agents, the same failure repeats on every future broadcast.

I'll put each individual callback through one small private static helper that runs the call and catches only ObjectDisposedException and CommunicationException. On those it removes the matching entry from Agents under the same lock the other accessors use, matching on Item2 == callBack. Catching just these two types keeps real bugs, like a null reference in the message formatting, visible instead of swallowing them. Wrapping each call separately, instead of putting one try around the whole loop, means a single dead agent costs only its own notification. Removing the entry inside the foreach is fine because the loop walks the list returned by GetAgentCallBackList(), which is probably a snapshot taken under the lock. I still need to confirm that, and that Agents is a List so RemoveAll is available.

The join path makes two calls in a row to the same callback. If the first one evicts the agent, the second one will probably throw again and hit RemoveAll again, which does nothing and does no harm. In the helper path, a failed DownloadFile drops the helper but the method still returns true, so that may need its own follow-up. Tests should subscribe a fake callback that throws CommunicationException next to a healthy one, broadcast a join and a message, and check that the healthy one still receives both and the failing agent is gone from GetAgents().